Every service call opens a fresh HTTP connection to the API, and nothing ever closes it. Repeated calls leave established TCP connections behind until the client is collected. Each call should release its connection once it returns, so that calls do not accumulate open sockets over time.

The service method builds a new HttpClient with its own HttpClientHandler on each call. The comment says this is deliberate, so that default headers such as the token and ETag never leak between requests. Neither the client, the HttpRequestMessage nor the response is ever disposed, so every call leaves its connection established. I keep the one-client-per-call design, since reusing a shared client would reopen the header-carryover problem. I declare the client and the request with `using` so both are disposed when the method returns. I also dispose `requestTask.Result` once its content and ETag have been read. That last step is inside the try block, so a failure caught as an AggregateException probably skips it, and the client's disposal then has to cover that path.

In the tests, a check should count established TCP connections to the fixture's port before and after five GetModels calls. It should assert that the count does not grow, using a not-greater bound rather than an exact count, so unrelated connections do not make it flaky.